The admin check reports a user as not an administrator when their display name (FileAs) differs from their login name, even if they belong to a group with IsAdmin set. Membership in an admin group, looked up by user name, should decide the result. The display name should play no part, so renaming a user does not silently remove their admin rights.

The filter passed to SearchItems on "Users" has two conditions. The first is an EXISTS subquery that joins EWD_Users, EWR_ObjectRelations and EWD_Groups, with us.UserName=@UserName and IsAdmin = 1. The second is an outer condition, FileAs=@UserName. So the subquery checks group membership correctly by login name, but the outer condition then requires the user's FileAs to equal that same login name. Any user whose display name was changed matches nothing, and administrators.IsEmpty() reports them as not admin. The fix is to have the outer condition compare UserName=@UserName. That keeps the single parameter and keeps both conditions on the same key.

Another code path builds the same query with string.Format and EscapeQueryValue, and it compares fileAs the same way. It needs the same switch to UserName so the two checks agree. A test should cover an admin-group member whose FileAs differs from UserName, who must now count as admin. It should also check that a non-member still does not, and that a null userName still yields false.